The contacts code in MapSend.Contacts still refers to the old MapEngine.UserDataType member names, udtUserObject_Contact and udtCategory_UserObject_Contact. The enum now uses clearer names such as AddressBookContact, Folder, Waypoint, Geocache and Media, and the contacts tree, the contacts list and the map selection code should all use them.

The goal is that the contacts view builds against the renamed enum and behaves as before. Contacts should still show their own icons, contact folders should show a folder icon, and home and work addresses should still be highlighted on the map as contact objects.

This file in MapSend.Contacts uses MapEngine.UserDataType in two ways. First, it looks up icons through mapsendContext.CommonIconsListSmall.GetIconIndex. The root "All" node and each contact list item (with the contact's Icon cast to uint) use udtUserObject_Contact. The folder nodes, both the ones created when the tree is populated and the one created for a newly named folder, use udtCategory_UserObject_Contact. Second, when a contact is shown on the map, it builds UserObjectDesc instances from the home and/or work address IDs with udtUserObject_Contact. Before building them, it calls mainView.GoTo, zooming to 1500, and then adds the descriptors to userObjects.

The enum has been renamed to friendlier names, so these identifiers need to move too. Other files in the same effort map the contact values (udtContact, Contact) to AddressBookContact. They also map AttachedMultimedia to Media and Geocach to Geocache. In the planner, eGeo becomes AddressBookContact and ePlace becomes Waypoint. The natural translation here is udtUserObject_Contact to AddressBookContact.

The category value needs more thought. udtCategory_UserObject_Contact was a contact-specific folder type. I'm mapping it to the generic Folder member, which I take to be the folder/category value in the new enum. Before settling on that, I need to check what CommonIconsListSmall returns for Folder. If the icon set used to have a contact-specific folder image, the tree nodes could end up with a different icon. That mapping is worth a look, but keeping a separate contact-folder member seems unwarranted if the enum no longer has one.

The map-selection branches (both addresses, home only, work only) each have their own UserObjectDesc constructors, so all of them must change, not just the first. Here the constructor takes only an ID and a type. In the sibling file the three-argument form now passes UserDataOrigin.LocalUDSData, so the origin default in the two-argument overload probably deserves a glance.

The tree node's Tag logic, where any non-ListItem tag marks a folder, stays the same. The rest of the project has also been renamed, so the build will catch any remaining old names.

To test this, I'd check that the contacts tree shows the expected icons on the "All" node and on folder nodes. Each contact item should get its icon index from AddressBookContact plus its Icon value. Selecting contacts with home only, work only, or both should still highlight the right objects on the map, with the descriptor type set to AddressBookContact.